Testing a connection to a legacy Logix controller does not really check that the controller can be reached. The test should actually contact the PLC. A tag the controller lacks should still count as success, so that only an unreachable controller fails the test, matching how ControlLogix connections behave.

LogixConnection derives from PlcConnection, and it does not override TestConnectionAsync today. So whatever the base class does is what a connection test does, and that probably never touches the controller. The new PlcResourceHandler sends "testConnection" through the IConnectable trait, which will probably reach this method. For this driver that test needs to mean something. ControlLogixConnection already handles this by reading a probe tag and tolerating a missing one. I'll follow the same pattern. I'll add a static one-element PlcTag array holding an unusual address that no real program should define, "$__Fusion_DD50AF125", with Type Auto and Length 1. The override just awaits ReadAsync on it and passes the cancellation token through.

This relies on ReadAsync reporting an unknown tag as a per-tag result rather than throwing, while transport failures throw. I still need to check that in the existing read path. A test should show two things: a controller that rejects the probe tag passes, and an unreachable endpoint or a timeout fails.